Reverting a track whose segment holds a single point loses that segment. After the revert, the lone point no longer starts a segment of its own; it joins the segment before it. A revert should keep every segment intact, including a one-point segment, which should still sit between its neighbours in reversed order. Otherwise reverting quietly changes the track's structure.

When the revert code reverses a segment and inserts it at the front of the content, it marks the new first point as a segment start (Fp true) and then clears Fp on the new last point. That order is fine when a segment has at least two points. For a one-point segment, though, First and Last are the same Trackpoint, so the second assignment overwrites the first. The point ends with Fp false and is read as a continuation of the preceding segment. The simplest fix is to swap the two assignments: clear Last first, then set First. Then a lone point keeps Fp true, and longer segments come out exactly as before. I prefer this to adding a special case for a count of one, because the order of the assignments alone expresses the rule.

The test should import a walk split into three segments with the middle one holding a single point, press the revert button, and wait until the stored points show the reversed order. The Fp flags should then read true, false, true, true, false, which proves the lone point still starts its own segment between the other two.